The test host can't drive the game's scripts the way real play does. Script tests like the start script's choice, #GOTO and errors on unknown commands need a fresh game for each test and a way to page through the script until something holds. Otherwise script behaviour goes untested.

The host already runs work on the game thread through Do, and it has Press and Frames. There is no way to reset to a new game's state, so each script test would inherit whatever the previous one left behind. I want the reset to mirror what LoadContent sets up: a new GameData from Game.Content, TotalGold 50, the dungeon's map list and data read in, and fresh Mes and cIns. One catch is that the previous game's script may still hold its file open, because File.Open locks it. So before building the new state I null out Game1.gameData, then collect and wait for pending finalizers so the handle gets released.

Scripts also stop on page waits, so tests need a loop. It checks the condition on the game thread, presses Space if it doesn't hold yet, and lets 4 frames pass. It returns true as soon as the condition holds, and after maxPresses (60 by default) it checks one last time and returns that result. Returning a bool lets tests Assert.True on it rather than hang. Tests should pin down that each choice gives the right party, flag and herb count, and that #GOTO lands on fldMap.